The garage odometer control shows nothing readable: a vehicle's reading does not appear when the control is drawn. It should show the current reading as clearly visible digits, zero-padded to the configured digit count, so users can actually read a vehicle's distance.

Our Odometer derives from CalvoVex.Odometer and only adds a Units property. It leaves all drawing to the base control. Painted on its own, for example through DrawToBitmap, it leaves no visible reading. So the value the user needs never shows up. Fixing or replacing the base control's rendering is outside this class. The simplest dependable route is to override OnPaint here and draw the reading myself. I clear to black, then use TextRenderer to draw mi_Value formatted with a zero-padding mask of NumDigits zeros. The text is white, centred in ClientRectangle, and uses the control's Font. A number longer than NumDigits still prints in full, since a custom "0" format does not truncate. I am probably not calling base.OnPaint. I should check that nothing else relies on the base painting or on Paint events firing.

The class summary should say the reading is drawn as text. A test should render the control with a value, say 4711, to a bitmap. It should then assert that at least one pixel is bright, so the digits really reach the surface.